When the Facebook connect call returns a response that is not a ConnectFacebookResponse (for example, a null or error response), the login flow crashes on the hard cast before completion fires. The login should still finish, with no existing identifier passed on.

After connecting, the code hands the existing identifier to AnonymousIdentifierManager.OnSocialNetworkLogin. To get it, it hard-casts connectFacebook.selnorelResponse to ConnectFacebookResponse and reads ExistingIdentifier. If the response is null, that throws a NullReferenceException. If it is some other response type, probably an error response, it throws an InvalidCastException. Either way the callback that raises FacebookLoginComplete never runs. The earlier branch that reads NewAccessToken casts the same way, but it appears to sit behind its own condition, so I leave it unchanged here.

I'll cast once with `as` into a local. Then I pass ExistingIdentifier when the cast works and null when it doesn't, so a bad response degrades to "no existing identifier" instead of an exception. I still need to check that OnSocialNetworkLogin accepts a null identifier. A test should feed it a null response and a response of the wrong type, and assert that FacebookLoginComplete still fires and the identifier passed on is null.